Several newer screens still have no localisable text: the post-backup next-steps panel (mount, schedule, startup media), the progress view's labels and options, the result summary labels, the drive and partition view-mode choices, the check-and-repair header, the system-reserved explanation in target selection, and the notice shown when a backup is already running. Their wording should come from the shared resource set like every other string, so translators can cover them and code can reach them by a checked name rather than a quoted key. Missing text here would leave blank or untranslated labels.

The resource class in the MelsaRa.DiskImage.Resources.Properties namespace exposes each string as a static read-only property whose getter calls ResourceManager.GetString with the key and resourceCulture. BackupSet_BackupName_Imported is the last one now. Code that needs a caption reads one of these properties. Markup can also look a key up through the TranslationBinding extension, which calls Resources.ResourceManager.GetString with Resources.Culture directly.

The new UI pieces need roughly forty strings that have no accessor yet. They include the Title, Body and Action text for three next-step cards (Mount, Schedule, StartupMedia). The progress control needs Operation, DataProcessed, an errors label, and a shutdown checkbox and a validate-after-backup checkbox, each with a tooltip. There are Description, Source, Status and Target result labels, the drive list's partition table, storage use, suitable and used captions, and commands to load drives and show the partition map or unmapped space. The partition control needs view-mode labels (detailed, modern, simplified), a modern view menu and a suitable-only filter. The rest are a check-and-repair mode and disk-info header, a validation caption for the backup-and-restore progress control, the system-reserved explanation with its header, and the shell's backup-already-running text.

I could rely on TranslationBinding alone for anything used in XAML, because it only needs the key string. But some of these texts are set from code: tooltips that depend on state, the next-step cards built in code, and the already-running message probably shown from the shell logic. A typed accessor catches a misspelt name at compile time. A bare key passed to GetString returns null without complaint. So I'm adding one static property per key in the same form as the existing ones, with the same getter shape and culture argument, so everything resolves the same way. I keep the new ones grouped and roughly alphabetical after the last existing entry so the block is easy to scan.

Every accessor is only half of the work. The matching entries have to exist in the neutral resource file, and ideally in each culture file. Otherwise the getter returns null, or falls back to the neutral language in non-default cultures. I still need to check whether any of these texts, such as the already-running message or the data-processed caption, take format placeholders. If so, the callers must use string.Format and the translations must keep the same placeholder count. The tooltip strings pair with their checkbox keys by the _ToolTip suffix, and I'll keep that naming for the translators' sake.

Beyond the resource files, the views that show these captions need to switch from literal text to either the accessor or TranslationBinding. The code that builds the next-steps cards and the progress options should read the properties. I still need to look at whether any of these keys already exist under a different name elsewhere, which would leave a duplicate to clean up.

A test should walk every public static string property on the resource class by reflection and assert that it returns a non-empty value for the neutral culture. That catches an accessor whose .resx entry was forgotten. A second check can resolve the same names through the resource manager for each shipped culture and report keys that are missing. If a string uses placeholders, another check should compare placeholder counts across cultures.